The stiffener geometry code is cluttered with variables that are initialised and then immediately overwritten. In this class the temporary web curve array is allocated to one size and then replaced by the result of `arrayCurve`. The crown, web and flange centre-of-gravity helpers each start their points as empty `Point3d` values before assigning the real ones. The same pattern appears in the sibling stiffener classes. These dead initialisations make the code harder to read and trigger analyser warnings. Clean them up without changing any geometry or centroid result.

In this class, the temporary curve array `webrightline_temp` is created with `new Curve[numOfStiffeners]` just after the stiffener count is computed. About twenty lines later it is reassigned to whatever `arrayCurve` returns for the plate line stepped by `spacing` in Z. Nothing reads the first array in between, so it is a wasted allocation. Its comment about "temp curves" also sits far from the line that actually produces the curves. The centroid helpers have the same shape. `getCrownCG`, `getWebCG` and `getFlangesCG` each declare `Point3d` locals as `new Point3d()` and then overwrite them with `AreaMassProperties.Compute(...).Centroid` or with the area-weighted point. `Point3d` is a value type, so those are dead stores rather than allocations, but they still read as if the zero value mattered.

The fix is to declare each variable at the point where its real value is known. `webrightline_temp` becomes a `Curve[]` declared directly from `arrayCurve`. The right and left centroids, along with `crownCG`, `webCG` and `flangesCG`, become single declaration-with-initialiser statements. I could switch to `var` or inline the returns, for example `return AreaMassProperties.Compute(...).Centroid`. I'd rather keep the explicit types and the named locals, since they document the geometry, and that keeps the edit purely mechanical.

One thing needs checking before I drop the early array allocation. The comment above the count calculation says a bad plate can make `numOfStiffeners` non-positive, which makes the code below throw. If the count is negative, `new Curve[numOfStiffeners]` throws. With that line gone, the next statement, `stiffenerGeometry = new Brep[numOfStiffeners]`, does the same sized allocation and throws in the same way. The failure behaviour is therefore effectively unchanged, and I won't touch the comment's claim. I also leave the Y-is-zero weighting in the web and flange helpers exactly as it is. That formula is outside the scope of this cleanup.

I also need to confirm that nothing relied on `webrightline_temp` being a fresh array of exactly `numOfStiffeners` elements independent of `arrayCurve`. The later loops probably index it up to `numOfStiffeners`, so `arrayCurve` has to return at least that many curves. It already did, since the old code discarded the pre-sized array anyway.

The sibling stiffener classes get the same treatment. Their `webrightline_temp`, `arrayCrv` and `TransCurves` arrays are pre-allocated and then replaced, and `boxCorner` is set to the origin and then overwritten by `Corner(true, false, true)`. While there, I'll remove locally recomputed values that are never used. These are the tangent/normal/cross-product block built from `plate.getBrep()` in one class, and the separate `plateBrep` and `plate_` handles. Their projections move to `plate_geometry`. I need to check that `plate_geometry` is the same Brep that `plate.getBrep()` returned. If it is, the projections are unchanged. Other stiffener files probably carry the same idioms and want a look too.

A test should pin down that nothing numeric moves. For a fixed plate, spacing and offsets, the crown, web and flange centroids should match before and after. The number of generated stiffener Breps should equal `numOfStiffeners`. A degenerate plate that yields a non-positive count should still fail at the same stage.